Replays show how much damage each player dealt, but not how many shots they fired or how many of those shots struck. Accuracy is therefore missing from the recording, the analysis, the saved summary and the playback stats. The recorder should capture each shot a player fires through the gun they are wielding, along with whether its ray hit an enemy. In a shared game, the host should pass its own players' shots to the peers, so a peer's replay shows the host's accuracy too. Shots by players belonging to other machines should not be passed on.

Today the host-sharing tests run in one direction only. NetGame always joins the net folder as peer 8 of host 7, with a hello from 7 and from 9, and Net.Configure gets isHost false. Send writes a kind-4 data packet as though the host had sent it, on the plug-in's channel ("EvtaNix.ForgeReplay", "frpl-13") with the "records" name and version 3. That tests how a peer receives host records, but nothing checks what the host sends. Once the host starts putting its own players' shots on the channel as rays, I need the reverse side: this process as host 7, and its outgoing packet file read back.

So NetGame takes a host flag. In host mode the only other party is peer 8. It writes a hello and a kind-3 channel packet carrying the channel bytes, since the host probably sends records only once a peer has opened the plug-in's channel. I pull the channel prefix into one shared array so that Send and the channel-open packet cannot drift apart. Net.Configure then gets isHost true and id 7.

Sent reads 7.pkt back, opened with FileShare.ReadWrite because the net layer may still hold it. It walks records by their uint32 length, where the length counts the bytes after that field, and skips any record whose kind byte is not 4. The kind is at offset 4. Sender and the is-host byte run up to offset 14, where the strings begin. It then skips three uint16-prefixed strings (channel, content tag and bytes name) and the int32 version, and slices out the rest as the payload. I keep the parsing this bare rather than reusing the production reader, so the test checks ForgeCore's layout on its own terms.

The scenario has Alice local in slot 0 and Bob in slot 1 on the same level with one enemy. Bob shoots first for 25 and Alice second for 30, then the level succeeds and a few frames run. Every sent payload must parse through HostLink.Read into a small IRecords sink that logs only rays, and the logged rays must be exactly one: slot 0, struck. Ordering Bob's shot first matters. If the filter on the host's own players were missing, his ray would show up as an extra entry. The exact equality also catches a duplicate send or a missing hit flag. The other callbacks are left empty on purpose. Hits or packs the host also sends must not break the test, but every payload still has to be readable.

On the recording side, the shot probably has to go through the wielded gun so that each shot has a weapon identity. That gives a weapon-sound row (archetype 1 with its fire sound) and a shot row with the slot, the gun, two positions, and then a hit flag and a hit kind. The analysis then counts shots and hits per weapon and per player. The saved summary needs rays and rayHits per player, and the stats clock needs Rays and BulletHits. The trace will now show the fire sound ahead of the hit sync, so the expectation in the public API test moves with it. The playback test can also pin down the Weapons page row: Alice's carbine, wielded as 1, with one shot and one hit, named through her loadout.

One edge is worth keeping in mind. The peer already records its own players' shots, so only the host's local shots should be shared. Otherwise a peer's replay would count Bob's shots twice. The test's single expected ray is what guards that.